Editors of parts that show live values of a node and its subnodes cannot learn about new values the configurator reads from the server. Such editors should be told of each value as it arrives, so they can keep their displays current without polling.

Today the refresh loop in ConfigPanel takes each value read from the server and applies it in two places. It calls host.SetValue on the local copy of the node, then ValuePanel.RefreshValues for the built-in value view. Nothing else hears about it. Part editors reach the configurator only through IConfig, and they have no way to subscribe. That is why IConfig is gaining RegisterSubnodeManager, ServerURL, UserCulture, CallFunction, CallFunctionAsync and GetProperty.

I am putting those members in a second file and turning ConfigPanel into a partial class, which keeps this already large file from growing. The notification goes right after ValuePanel.RefreshValues, inside the same try, and passes host.Path, the value's name and the new value. The helper first drops any manager that is a disposed Control, then walks a copy of the list, so a manager that registers during a callback does not break the loop. A test should check that a registered manager receives the path, name and value, and that a disposed one stops receiving them.